Several POS test suites each set up a "buy two, get one free" scheme by hand. They insert the same AUTO_CHECKDISC header (active all day, every day, over a window around today) plus APOS_Discount_Master rows, and they tear both down with their own delete statements. The copies have already drifted: one leaves out Firm and uses a different insert call. Scheme setup and cleanup should be written once and shared across these tests.

In this test the scheme OBSCH is set up inline at POS OBP. It inserts the AUTO_CHECKDISC row with DiscType ItemFixed, dates from yesterday to two days ahead, times 00:00:00 to 23:59:59 and all seven days. It then adds one APOS_Discount_Master row where two OB-B give one OB-T free. The finally block deletes both rows with literal codes in the SQL. SaleBillingTests (PBSCH, three pairs looped) and the bill-modify tests (BMSCH, two codes mapping to BI2) repeat the same shape. The bill-modify copy skips Firm and uses its own Ins helper, so the fixtures no longer match.

I'll put a setup and a drop helper on SaleBillingTests, since it is the one already shared. Setup takes the code, the POS and a flat list of billed/free pairs. A flat params list covers both the one-pair case here and the multi-pair and same-free-item cases elsewhere without a tuple type. An odd-length list would index past the end, which is acceptable in test code. The drop helper passes the code as a parameter rather than splicing it into the SQL. The Free_Qty stock updates stay in each test because they are per-location and not part of the scheme. A test here should still show that OB-T is added free for the two OB-B, and that no OBSCH rows remain afterwards.